On Linux, several places in the drawing management app that should hand a file or folder to the desktop do not work. The log link in Help > Version should open the log folder. In the application form (ファイル > 申請), PDF > 開く in the context menu should open the PDF of the right-clicked row, or of every selected row, and clicking the file cell should open that row's PDF. That file cell should also show its icon. When there is no lp, printing should open the PDFs so the user can print them. None of this should raise an error message.

The actions I care about all end by giving a path to the operating system: the Lin_Log link on P0004_Splash, the PDF > 開く item and the Spr_RecordList file column on G0007_Shinsei, and the print fallback. I still need to read each handler. My guess is that they were written for a Windows shell, either calling Process.Start on a bare path or relying on file associations. On Linux that does nothing, or it throws and the user sees a message. The print path probably assumes lp exists and has nothing useful to do when it is missing.

The fix I want is one helper that opens a path with xdg-open, and every one of these handlers should go through it. The test harness already puts fake commands on PATH and records their arguments, so xdg-open is the natural seam. It is better than special-casing each form with its own Process.Start options, because every caller then gets the same behaviour. The print fallback only needs to notice that lp is not on PATH and then open each file. Opening several files should not block the UI. I expect the openers to run side by side, so any test must compare the opened files after sorting, because their order is not fixed.

The log link should open the folder itself, not a file inside it. The path is LocalApplicationData/DrawingManagement/log. I should check where the logger actually writes so the two agree, and create the folder if it does not exist yet.

The context menu needs care about which rows it acts on. A right-click on a row that is not part of the selection should act on that row alone. A right-click inside a multi-row selection should act on every selected row. So the click handler has to record the clicked row, and the menu item has to resolve rows from the selection only when the clicked row is in it. For the file cell, I have to check that column 0's HyperLinkCellType really gets a BackgroundImage on this platform; the icon may be loaded from a resource path that fails to resolve. A left click on that cell should open only that row's first PDF, which is named like DR0000002_0.pdf.

For tests, I want one covering the Help > Version log link. It should click Lin_Log and assert that xdg-open received exactly the log folder and that no message box appeared. For the application form, I'll drive it from S0002 with two records, DR0000001 and DR0000002. The first test right-clicks row 0 and uses PDF > 開く, then adds row 1 to the selection, right-clicks it and uses 開く again. That should make three opens in all: DR0000001_0.pdf twice and DR0000002_0.pdf once. The second test checks that the file column has its icon and that a left click on row 1 opens only DR0000002_0.pdf. Both tests assert that no message IDs were raised. These tests need small helpers, one to open the form on selected records and one to raise a CellClick the way the spread does, so that each test body stays short.

The existing print test also needs an extension. The support class that fakes commands should be able to take one off PATH, as on a machine without lp. After removing lp, printing again must open the same two files through xdg-open, giving four calls in total. The order within the new pair is not fixed, so they must be compared sorted. E0002 must remain the only message, so the fallback must not add a warning of its own.